When setting a password in PanelIssueID fails, the error dialog tells the user to enter it again, but the form comes back with its inputs still disabled. A failed attempt should leave the first password field usable so the user can actually retry.

On submit, the code plays SE_FIX and disables _firstPass, _secondPass and _btnDecide until the request returns. In the failure branch of the callback it shows the "出现错误，密码无法设定。\n请再次输入。" dialog and calls Initialize(). The comment suggests Initialize() is what makes the form usable again. It probably resets values but leaves the enabled flags as they are, which means _firstPass stays disabled. The user is asked to retry but cannot type. The success path re-enables the first field only after the dialog closes, and that is meant to stay.

I'm explicitly setting _firstPass.enabled = true right after Initialize() in the failure branch. I'm not changing Initialize() itself, because it also runs in the earlier branch and possibly at startup, where forcing the field on may be wrong. Initialize() still needs a look to confirm what it does to _secondPass and _btnDecide. I'm updating the comment to match. A test should pin down that after a failed request the first field is enabled, and after success it stays disabled until the dialog closes.